Large parts of the XY view's layout, disposal and deserialization code are hard to follow. Many of its fields, and a few members it calls, have meaningless short names. These include the cached top and height of each Y axis, the buffered title lists, the map-area cache, the dragged series, the zoomed axes and the zooming state. That makes reviewing the segment layout and the dispose paths error-prone. I want these members to carry descriptive names that say what they hold, across every part of the view that uses them. Runtime behaviour must stay exactly the same.

The view builds its graph segment info by reading two float fields off each Y axis, rjwhw and rjwhv. The layout code elsewhere assigns curY and hRemaining to them, so they are the axis's cached top and cached height. Segment bottoms are computed as top plus that height, in the segmented branch, the single-axis branch and the stacked branch. Nothing in those names tells a reader that, and the same is true of most working fields on the view.

Here is what the other fields hold, judging by how they are used. rjses and rjser are the moused X and Y axis title lists. rjseq holds the polygon series titles, rjset the band titles and rjrze the graph surfaces. rjsex is the segment info captured for the current draw round. rjsfj is the array of map-item arrays released through the map. rjseb is the series being dragged, rjseh and rjseg are the zoomed X and Y axes, and rjsep is the zooming state, of the unclearly named type urvsg. The chart call rjoku opens an update bracket that the comment says is closed by rjokv(true) on every exit.

I am renaming these in place rather than adding explanatory comments next to each use. Comments would drift, and the names appear in dozens of places across the partial class: the dispose method, the reset method that clears and keeps the lists, the deserialization hook, and mouse handling. A descriptive name documents every site at once. The rjoku call becomes BeginUpdate so the pairing reads naturally. I am leaving the comment's reference to rjokv as is for now. rjsel, rjsem, rjsen, rjsev and rjsey stay unrenamed in this pass, because I have not yet pinned down what they hold with enough confidence.

Because this is a pure rename, the main risk is a missed reference. The view's fields are declared in one file and used in several others. One of those files disposes and recreates the five title lists, and another walks three of them in reverse layering order during button-up handling. The axis type's own declaration of the cached top, cached height and segment reference has to change as well. The type urvsg has to be renamed where it is declared. The compiler will catch any leftovers. Reflection or serialization keyed on member names would not be caught that way, though, and that still needs a look.

Ordering and null handling must stay untouched. Map items are still released before the map is disposed, and the map-area cache is still cleared only when both it and the map are non-null. In the reset path the lists are disposed item by item and then cleared, not set to null, so they can be refilled. In the final dispose block they are disposed and cleared, and then every reference is dropped. Deserialization still creates the four title lists with capacity 50 and a fresh zooming-state object. The declaration order of those four lists changes nothing.

Tests should confirm that behaviour is unchanged. The segment tops and bottoms should equal the per-axis cached top and top plus height in each layout branch. Disposing the view should leave the title lists, the zooming state and the graph surfaces null. A deserialized view should come back with non-null, empty title lists and a zooming-state object. Button-up hit testing on titles should still honour the reverse layering order.